The main form's constructor and the USB label/connection setup code are harder to read than they should be. A pointless local holds the command-station singleton just to set one property. A boolean named `flag` tracks whether the port was opened during the call, and it is referenced in a comment and in the later device-query condition. Please tidy these up with clearer naming. Behaviour must not change at all, since the connection startup sequence is fragile.

In the `TELNOTEC_Main` constructor, `CommandStation.Instance` is copied into a local named `instance` only to assign `TELNOTEC = this`. Nothing else in the constructor uses that local, so assigning through `CommandStation.Instance` directly is equivalent. Further down, in the method that sets `USB_Label.ClickForm`, a local `bool flag` starts false. It becomes true only when we are in demo, `ConnectVia` is not `Demo`, and `OpenCOMPort(true)` succeeds. That value later decides whether a COM connection gets queried. The name `flag` says nothing, and the comment has to explain it. It records that this call opened the port, so I'll call it `openedHere` and change the comment to match.

There is no defect to fix. The problem is only readability. I'm keeping the logic identical. The nested ifs stay, and I'm not folding the open attempt into the query condition, because the else branch after a failed `OpenCOMPort` has its own handling that I don't want to disturb. Reordering might also change when the port gets opened relative to the `IsDemo` check. I also avoid dropping the local by calling `OpenCOMPort` inside the later condition, since that would change when the port open happens.

There are three spots to edit for the rename: the declaration, the assignment inside the success branch, and the `|| flag` operand in the query condition. The comment's mention changes too. Because the change is purely behaviour-preserving, the useful checks are the existing paths. COM in demo with a successful open should still reach the queries. COM when the open was not attempted should still skip them. Network with a non-empty `IPAddress` should still query whenever not in demo; USB never reaches this block, because the outer condition only admits COM and Network.